The zone locator template dialog cannot be opened on an existing locator. Whoever opens it has to build the zone list by hand, so the fields and registration fields the locator already has do not appear on the template image. It should open on a given locator and image path and show every existing field and registration field as a zone, with every zone kind visible. Later edits to the zones should flow back into the locator. The dialog must also keep building and behaving the same now that the shared list of zone field types has moved and some of its members have been renamed.

The dialog already has what it needs for zones: the Zones collection, the selection list, the visibility flags for registration, text, OMR, group and zone kinds, the create-grid visibility, and a Zones_CollectionChanged handler. What it lacks is a way to start from a ZoneLocator and its template image. The paste path already builds the right view models for a single cloned field. There is no code that does the same for the whole set of fields a locator already holds. That gap is why opening an existing locator shows nothing.

I will add a constructor that takes the locator and the image path. It stores both, initializes the selection list, collapses the grid, and turns all five show flags on. It then builds the zones. Width and height come from ImgSrc, falling back to 0 when the image is not available, so a missing image does not throw during construction. For registration fields I copy what the paste path does. Each field gets a LocatorZoneRegFieldMarkViewModel and a LocatorZoneRegFieldViewModel that points to that mark. Both share one list of the registration fields cast to IZoneLocatorItem, and I build that list once rather than per field. For ordinary fields I switch on the field type. Omr, Barcode, Zone and Group each get their own view model, and Group also receives the registration fields. Anything else falls through to LocatorZoneTextFieldViewModel. FilePath also lands in that fall-through, and I still need to check that this is the right view model for it.

Ordering matters here. I subscribe Zones_CollectionChanged only after the collection is filled. That handler is probably what writes zone changes back to the locator. If it ran during the initial population, every existing field could be added to Locator.Fields or RegistrationFields a second time. Subscribing last means only later edits reach the locator, which matches what the dialog promises. The alternative is to make every caller fill Zones itself, but that would repeat the paste path's construction logic in each place the dialog opens. Keeping it in the constructor keeps the dialog the single place that knows how a field becomes a zone.

The field-type enum now lives in Brateria.Enterprise.Common rather than in its Interfaces namespace, and some members have new names. RegField becomes Registration, and the item view models move from TextField to Text and from ZoneField to Zone. In this dialog I update the grid-creation switch, the paste switch, the SelectedType fallback, the CreateGrid guard, and the TEST menu guard. The TEST item must still exclude Registration and FilePath. The item view models that set Type need the same rename and a using for the new namespace. I should search for any other callers of the old enum, and for code that opens this dialog, since those callers can now pass the locator directly.

Tests should check several things. A locator with n registration fields and m other fields should yield 2n + m zones. Each zone should have the expected view-model type, and each registration field view model should point to the mark built just before it. Construction alone must leave the locator's Fields and RegistrationFields counts unchanged, while adding a zone afterwards must reach the locator. When ImgSrc is null the constructor should not throw. The TEST menu item should stay disabled for a selected Registration zone.